The card class mishandles bad or changed input. Parsing a string whose first character is not A, K, Q, J, T or a digit throws from the numeric conversion instead of giving an empty value. Changing a card's value or suit through its properties leaves its key stale, so lookups and comparisons that rely on the key give wrong answers. Printing a card with no suit can also fail or show garbage. Parsing should degrade gracefully, the key should always match the card's value and suit, and a suitless card should print a clear placeholder.

The parsing code maps A, K, Q, J and T to their values and treats every other first character as a digit, running it through Convert.ToInt16 and subtracting 2. Any stray letter or symbol there makes the conversion throw, while the suit letter already falls back to NoSuit. I want the value to fall back the same way, so I only convert when char.IsDigit holds and otherwise set Values.Nothing. The comment above it has to say this. I also need to check that ToString and the key formula still behave for a Nothing value: ToString indexes NameToNumber at ValueI+1, and that table has to cover it.

The four setters, ValueI, Value, SuitI and Suit, only assign val or suit and never touch key. Anything keyed on Key, such as dictionaries or equality, then sees the old card. I could make Key compute on the fly, but that changes a field other code may set or read directly. So each setter refreshes key with the same expression, 100 * (ValueI+1) + SuitI. That expression should match how key is built elsewhere in the class, and I need to check that.

ToString looks up SuitToSymbol[SuitI] for every card other than NoCard. For NoSuit that index may fall outside the table, or map to a meaningless entry. I print "?" for NoSuit instead. Tests should check that parsing a non-digit first character gives Nothing and does not throw, that Key changes after each setter, and that a parsed card with a bad suit letter prints with "?".